The tag code no longer builds against the current framework and the reworked handle and name-service APIs. It needs to compile again while keeping the same behaviour. Array-element root tags should still resolve to their base name, and filtered handles should still be replaced by their parent folder.

Two spots in this file stop the build. In the parent-filter loop, handleList is cast to List<HmiObjectHandle> just to call Remove. Its declared type probably already offers Remove, and the cast ties the code to one concrete collection. It could also fail at runtime if the instance is some other collection. I'll call Remove on handleList directly, next to the existing Add call. Separately, the root-tag parsing calls EndsWith with a char argument. That overload is probably not available on the framework we target, so I'll pass the one-character string "]" instead. The string overload compares using the current culture, but a lone bracket should match the same way.

Other files are adapting to the same API shifts. HmiObjectHandle is now rebuilt rather than having its HmiType set, and FreeHmiObjectNames takes enumerators. I still need to check the rest of the project for similar leftovers. Tests should pin two cases. A name like "Tag[3]" must still resolve its root to "Tag", and a plain name must pass through unchanged. A handle whose parent folder is non-empty and different from the handle must be swapped for that folder, with modified set to true.